A phone that connects while the TV is still loading the lobby never gets its crate. It sends its player data when the TV tells it the levels, but the lobby's player manager never registers that player. Phones joining mid-load should show up in the lobby like any other.

Today the server's per-frame update greets new connections first, before assigning colors, sending changed players and sending levels. GreetNewConnections tells a waiting phone which levels to load as soon as it has any new connection. The phone answers the levels message with its player data. If the lobby scene is still loading, or loaded but not yet started, its player manager is probably not listening yet, so the join is lost and no crate appears.

I'll hold the greeting back. It returns early while SceneLoader.Instance.IsLoading is true, while ActiveGame is null, or while ActiveGame.Started is false. Connections stay queued in m_NewConnections until the level has started. I'll also move the call after the other sends, so a greeting goes out once the rest of that frame's state is settled. The OnServerConnect comment needs to describe this wait. A test should boot the TV, step until ActiveGame exists but before start, and connect a phone that sends its join on LEVELS_MSG. After a few frames, the lobby's CustPlayerManager should return that phone's guid.